Several constructors and helpers in the column collection classes still carry casts that look like leftovers: a null cast to ICellStore when chaining constructors, a ulong cast on column IDs before searching the source ID array, and "as IDataColumnCollection" casts when copying column collections in TextStore. They add noise and hide what the code actually relies on. The code should read without these casts while matching columns and building copies exactly as before.

Today ColumnCollection(int) and ColumnCollection(IColumnCollection) chain to this((ICellStore)null, ...), and the ID checks call Array.IndexOf(auintSourceIDs, (ulong)_lstColumns[n].ID). In TextStore the copy constructors and CopyColumns pass the source through "as IDataColumnCollection". Each cast only matters if it steers overload resolution or a type conversion. For the chained constructors, dropping the cast on null is fine only if exactly one two-argument overload takes an int or an IColumnCollection second argument; if another reference-typed first parameter exists, a bare null becomes ambiguous and fails to compile, so I still need to check the overload set. The same goes for the TextStore calls.

The ulong cast is the riskier one. If ID is ulong, Array.IndexOf infers ulong and nothing changes. If ID were some other integral type, the call could fall back to the object overload, box a different type, and never find a match, silently returning -1 and breaking both the ID-match check and the mapping. So I confirm ID's type first. A test should pin that a collection built from known IDs matches those IDs and maps each target column to its correct source index.